Axis.Xform's documentation promises that the original axis is left untouched and that a new copied axis is returned. We want Xform to apply the 2D transform to the axis it is called on, with callers that still need the untransformed axis keeping a clone. The documentation must state this plainly so nobody relies on a copy that is no longer made.

The summary on Xform says it computes the 2D transformation "w/o changing the original axis", and the returns text says the result is a new axis copied from the current one. It still returns null when either `axis` or `xForm` is null, or when the transformation is not compatible. The behaviour I want is in-place: Xform modifies the axis it receives and returns that same axis. Copying inside Xform would force a clone on every caller, even those that discard the original. So the clone moves to the callers that actually keep the original.

The doc comments need to match that. The summary should say the transform is applied to the axis itself and that callers who keep the original transform a clone. The param text becomes "axis to transform", and the returns text drops the "new one copied" wording but keeps the null cases. I still need to update the body if it copies, and check every call site of Xform in other files. Any caller that reuses the source axis afterwards probably needs an explicit clone first. A test should pin down that the returned reference is the same object as the input and that its geometry is transformed. A second test should cover a caller that clones and confirm its original axis is unchanged.